In the controller base, WithSessionErrorHandlingNoRemapping assigns the result of the error-handling wrapper to a local variable only to return it on the next line. Tidy this so the method reads more directly, with no change to behaviour for callers.

Right now WithSessionErrorHandlingNoRemapping calls WithErrorHandling with the request, the not-found message, a lambda that runs body inside _sessionManager.WithSession at IsolationLevel.ReadCommitted, the CRUD operation and the optional location header. It stores the HttpResponseMessage in response and then returns it. The temporary adds nothing: nothing inspects or changes it before the return. Returning the call directly is the smallest cleanup. I am not reshaping the lambda, for example passing body as a method group, because that could change overload resolution on WithSession and is not what this tidy-up is about.

Arguments, isolation level and defaults all stay the same, so the behaviour is unchanged, including exceptions thrown from body being handled by WithErrorHandling. No other files are changing alongside this. Existing tests for this helper should pass as they are. If one is added, it should check that the status code and location header still come through unchanged.